When loading the Facebook user info fails or is cancelled during initialization of SocialNetworkFB, the error is only logged and flagged. Neither callback fires, so whoever called Init never gets an answer and waits forever. Failures and cancellations should be reported through the initialization error callback.

Right now HandlerUserInfoLoaded sets error to true and logs the problem. That is Debug.LogError with result.Error, or a warning when result.Cancelled is set. It then stops. The doc comment says it plainly: neither delegate is called. So the Init caller is left hanging whenever the Graph request for user info goes wrong. The class already has OnInitializeError, so the fix is to call it in both failure branches. I pass result.Error in the error case and the same "FB user info loading cancelled" text in the cancel case. That keeps the log and the callback message the same.

I keep the error flag and the logging as they are, and update the comment to match. It is still worth checking that OnInitializeError can't also fire later for the same Init, which would be a double report. A test should check that a failed result and a cancelled result each call the error delegate once with the expected message. The success callback should not run in either case.